Several names in the Pitcher form code say something other than what they hold, and that makes the code hard to read and maintain. The text box that shows when a latency run ended is called PitcherEndStartValue. The percent-received and percent-missed strings carry a puzzling "Toras" suffix. The forced-exit dialog variables use a "Fat" prefix. The trace-route reason string is called TRCheckInputLet. The substring helper stores a length in a variable whose name says it is an end index. The wanted outcome is for these names to match what each one means, with no change to behaviour, layout or displayed text.

The form code works, but its names get in the way. The end-of-run timestamp box is declared and named PitcherEndStartValue. It sits next to PitcherRunStartValue and its label PitcherRunEndLable, and its tooltip calls it the end time of the latency test run. So the obvious name is PitcherRunEndValue. In this file the timestamp is written in the handler that runs when the Catcher asks the Pitcher to terminate. It is probably also written elsewhere in the project.

GetValueFromString is where the names actually mislead. It finds pos1 for the tag and pos2 for the delimiter. It then computes BeginStringMin and a second value called EndSTringMin, and a comment has to explain that EndSTringMin is a length, not an end index. That comment is a sign the name is wrong. I want to call the values BeginOfValue and LengthOfValue, and compute the length as pos2 minus BeginOfValue instead of repeating pos1 plus ItemInString.Length. The result is the same, because it is the same expression factored out. I will trim the comment to say only what the subtraction means. The Substring call stays the same, and so does its behaviour when a tag or delimiter is missing.

The other renames are local. StringToReturnPerRcvToras and StringToReturnPerMssToras become ...PerRcvFrms and ...PerMssFrms, matching the neighbouring TotalFrms, ActFrms and MsdFrms. In PitcherForcedExitButton_Click, PitcherFatQuestion, PitcherFatString and AnswerFatQuestion become ForcedExit names, and the caption string is named as a caption. In the results check, TRCheckInputLet becomes TRCheckReason, because it carries the red or yellow explanation passed to Trace_RT_Checker. I will leave the message text alone, including its existing spelling, since users and tests may match on it. The red-before-yellow ordering and the early return after red also stay as they are.

I am renaming instead of just adding comments because comments next to a wrong name have already proved not to be enough here. Renaming the control is the only change that crosses file boundaries. It is a designer field, so the field declaration, the InitializeComponent block, the Name property string, the groupBox6 Controls.Add call and the tooltip registration all need the new name. So does every assignment, including the one in the user-initiated termination path. So does the report code that builds SessionInfoRTB, which reads the end date and time from it. I will also rename the padded-buffer variable that says "Start" when it means "Stars" in the send path, since it is the same kind of slip.

The control's Name string matters beyond compile-time checks. Tests that look controls up by name, such as Session.Text(pitcher, "PitcherEndStartValue"), will fail quietly at runtime, not at compile time, unless they are updated too. I still need to grep the whole solution for any other string references, resource entries or serialized layouts that use the old name.

For tests, the existing end-to-end cases should check that the renamed end-time box is non-empty both after the Pitcher ends a session and after the Catcher requests termination. A small unit test of GetValueFromString would pin down that it returns exactly the text between the tag and the next delimiter, for example a percent field followed by a comma. That shows the length refactor did not shift the result by one character.